Parts of the kakukktojas code are hard to read. There are vague parameter names like `p` in `LabelFactory` and pointless temporary variables such as the string built in `ToString`. I want these cleaned up so the code reads clearly, with no change in behaviour.

Right now `LabelFactory` takes a parameter called `p`. It creates a `Label` with `AutoSize` off and middle-left alignment, sets its text from `p`, adds it to `Controls` and returns it. The name says nothing about what the argument is. Renaming it to `szöveg` fits the Hungarian naming used across the project. It is private, so only callers in this class pass it, and they pass it by position, so nothing else has to change. The `ToString` override builds a local `str` from `numMin.Value` and `numMax.Value` and then returns it. The local adds nothing, so I'll return the concatenation directly.

This is part of a wider readability pass in the project: redundant parentheses, vague or odd names and single-use temporaries. Behaviour must stay the same. A test should check that `ToString` still produces exactly "Alsó határ=…, Felső határ=…" for the current `numMin` and `numMax` values, and that labels from `LabelFactory` keep the text they are given.